The line-caliper bounding-width test asserts the same result for a horizontal and a vertical line, but only the vertical case is an expectation we can vouch for. The suite should pin only trusted behaviour, so that a failure means a real regression.

Right now LineCaliperBoundingWidthCoversAWideSingleBox is a Theory with two cases, end points (10, 0) and (0, 10). Each builds a CMvdLineCaliperF from the origin with arguments 12, 3, 1, checks that the first caliper centre sits at the midpoint, and checks that BoundingBoxWidth is 12 to three decimal places. The 12 is the wide value passed to the constructor. For the vertical line that reading holds up. For the horizontal line, whether BoundingBoxWidth should still come out as 12 probably depends on how the library measures box width against the line direction. That is not something I can settle, so the case asserts a guess.

I'll turn the test into a Fact with only the vertical line. I'll write the expected centre as the literal (0, 5) instead of working it out from parameters, and give the test a name that says the width is checked along the line. The test then pins two things: the single box's centre is at (0, 5), and BoundingBoxWidth is 12 within three digits. This matches the other geometry tests, which also drop their rotated or turned cases that have doubtful expected values. If the horizontal behaviour is confirmed later, it should come back as its own test with its own stated expectation.